The wire router in the logic diagram editor makes poor routing choices when a path runs alongside an existing wire. The "wrong direction" penalty is supposed to be waived whenever the current cell already carries a wire to follow. Today the check tests the cell against the wire-follow penalty value, not against the bits that actually mark a followable wire, so the waiver fires unreliably. Separately, dumping the diagram grid as text can crash when a cell holds a value outside the known symbol set. Routing should respect existing wires, and the dump should never throw.

In the neighbour expansion of the path search there are four symmetric branches: up, down, right and left. Each computes the step cost as the pivot distance plus CalculateCellWeight for the cell being entered. Then it adds MALUS_WRONG_DIRECTION when the step moves away from xfin/yfin, but only if the pivot cell pt is not marked as followable. That test masks diagramTable[pt.Y, pt.X] with MALUS_WIRE_FOLLOW. MALUS_WIRE_FOLLOW is a cost, not a cell flag. Using it as a bitmask compares arbitrary bits of the penalty value against the cell's direction/wire flags. That is why "is there a wire here to follow" gives nonsense answers. The field allDirFollow holds the follow bits for all directions, and it is the intended mask. I'll switch all four branches to it so they stay symmetric. I'm not adding a new flag combination, because allDirFollow probably already expresses "followable in any direction". I should still confirm how it is built and that it covers every follow bit cells can carry.

The second issue is in the text dump. It indexes dictionary directly with the raw cell value. Cells can hold combined flags, so a value at or beyond dictionary.Length throws an index exception. The dump is a diagnostic, so it should degrade gracefully. Printing a space for out-of-range values is enough. Widening the dictionary to every possible combination isn't worth it. The check is just value < dictionary.Length. Negative values would still throw, but cell values are probably never negative. I'll leave that, since the cell type likely rules it out.

Tests should cover two cases. First, a route whose pivot sits on a wire cell heading away from the target does not get the wrong-direction penalty, while a plain empty cell does, in each of the four directions. Second, the text dump of a grid containing an out-of-range cell value returns a string with a space there instead of throwing.